The NGUI controller tests open UI prefabs by instantiating them straight from Resources, which skips the game's own UI manager setup. The tests should open UIs the way the game does, so they exercise real setup and leave no UI behind afterwards.

Right now the Open helper locates the project root via Game.slnx, points Application.dataPath at Assets, and then does Object.Instantiate(Resources.Load("NGUI/" + uiName)). The result is a free-floating GameObject outside whatever hierarchy QUIManager normally builds. That is probably also why the Dump helper elsewhere has a second loop that picks up UIPanels with no UIRoot parent and no transform parent. I'll route Open through QUIManager.Instance.CreateUI(uiName) and return its objRoot instead, so the controllers see the same parenting and initialisation as in play.

Because the manager is a singleton, the test must tear it down. I'll call QUIManager.Destroy() before PlayerLoopStandIn.Reset() so the next test starts clean. Dump can then walk UIRoot trees only and drop the orphan-panel pass. I'm also dropping the PlayerLoop collection attribute on NguiTests. Whether the class still needs to run serially with other player-loop tests, given it still calls PlayerLoopStandIn.Reset(), needs a look. The existing test should still pin down a single TweenRotation and an angle on a multiple of 36 degrees.